The hand pointer's fade logic no longer matches the touch states that `MultiTouchMgr` reports. The pointer should still be solid while a finger stays down, half-faded on a fresh touch, and otherwise keep its current colour. The tools that read touch state should agree on one set of names.

Right now the pointer colour update compares `m_TchMgr.CurrentState` against `MultiTouchMgr.TouchState.STAY` and `TouchState.DOWN`. Alpha becomes 1 for the first and 0.5 for the second, and any other state leaves the colour alone. Other tools in the project reference the enum under different spellings, such as `NoTouch`/`Touch` and `Moved`/`Ended`/`Canceled`. So the enum is being settled on a single vocabulary: `None`, `ClickDown`, `Drag`, `ClickUp` and `Stationnary`. I could add alias members to the enum so old call sites keep compiling, but then two names would mean the same state, and that is the confusion being cleaned up. Instead I update each caller.

Here, "stays" maps to `Stationnary` and "new touch" maps to `ClickDown`. The odd spelling of `Stationnary` has to match the enum exactly. The comment describing the behaviour stays valid. The remaining callers across the project still need a look so that none refer to the old names. A test should confirm alpha is 1 for `Stationnary`, 0.5 for `ClickDown`, and unchanged for `Drag`, `ClickUp` and `None`.